The static invoice-building method that turns WZ documents into invoices is hard to read and risky to edit. Its parameter is misspelled (Paraon instead of paragon), and its locals have meaningless names such as Dict, doks, key, tt, sss, iii and doce. There is also a stray double semicolon. Because of this, the grouping of WZ by contractor and the copying of items and advances are hard to follow. Please rename things so the code explains itself, with no change in behaviour. The resulting invoices, their symbols, relations and advance settlements must all stay exactly as they are today.

Today TworzFaktureStatic works in several steps. It builds WZ documents from the given positions through TworzWZNew, passing a flag looked up in nieUwzgledniajDostaw by the session login, and approves them all. It then groups the resulting documents in a Dictionary keyed by Kontrahent. For each contractor it creates a DokumentHandlowy inside a Logout transaction and picks a symbol: WDT for WspolnotaEuropejska, PAR when the boolean flag is set, FF for a Firma, and FV otherwise. It sets the warehouse from the first WZ in that group, then attaches every WZ of that group as a parent through IRelacjeService with a callback that copies all positions. Finally it gathers the advance documents linked to the source positions for that contractor and settles them against the invoice.

Nothing here is functionally broken. The problem is naming. The boolean is called Paraon, which reads like a typo of paragon, and its purpose only shows where it chooses PAR. The dictionary is Dict. Loop variables are doks, tt, sss and iii. Two unrelated workers, one for relating positions and one for realizing advances, are both called doce. The local d adds nothing beside WZ.Dokumenty.

I will rename only, with meaning in mind. Paraon becomes paragon. Dict becomes wzWgKontrahenta, since it holds WZ documents grouped by contractor. key becomes kontrahent, tt becomes wz, and sss and iii become pozycja or dokZaliczkowy depending on what they iterate. The two workers become relacjaPozycji and realizacjaZaliczki. I will drop the intermediate d and iterate WZ.Dokumenty directly, and remove the stray second semicolon.

I considered a deeper cleanup and set it aside. That would mean removing the redundant ContainsKey check right after the add, using TryGetValue, or replacing the manual grouping with GroupBy. Replacing the manual grouping touches ordering or lookup semantics that the relation and warehouse logic depend on. For example, FV.Magazyn takes element zero of the list, so list order matters. I will keep the logic shape identical so the change can be checked by reading alone.

There are some edge cases to watch. Renaming a lambda local must not shadow anything in the enclosing scope. pozycja will be used both as the foreach variable in the positions callback and in the later loop over Pozycje. These are separate scopes: one lives inside the lambda, the other after the lambda's declaration. Even so, it is worth confirming the compiler accepts it. The C# rule forbids a lambda local from conflicting with an enclosing-scope local declared anywhere in that block, so I need to check that the later foreach is not in a parent block of the lambda. The LINQ range variable i in the advance query stays as is.

The parameter rename is the only thing visible outside the method. A positional caller in this file passes true and is unaffected. Any caller elsewhere using the named argument Paraon: would break, so I need to search the project for that.

No new test logic is needed, but a regression check should confirm the outcome is unchanged. It should create positions for two contractors, one of them EU, with the paragon flag both true and false. It should then assert the invoice symbols (WDT, PAR, FF, FV), the warehouse, that each WZ is linked as a parent with all positions copied, and that non-correction advances are selected for settlement.